Saving settings does not take effect until the app restarts. Logging in the MLB code is always on, whatever the EnableLogging setting says, and the watched-teams list is only built when settings are loaded. A saved change should apply at once.

Right now `b_LoggingEnabled` in `Mlb` is a static field fixed at true, so the EnableLogging setting does nothing here. I will turn it into a read-only property that checks `SettingsFile.settings` on every access. That way the value is never cached and a save is picked up on the next log call. I am not adding a refresh hook for this. The property guards with ContainsKey, so a missing key now means logging is off rather than on. The comparison is an exact match against "True", so any other spelling also counts as off.

The watched-teams rebuild currently sits at the end of the settings-loading method. It clears `watchedTeamsList` and refills it from `settings`. I will move that block into its own internal `BuildWatchedTeamsList`. Loading still calls it, and the save path can call it as well. The save caller is separate work. I still need to check that `settings` resolves inside the standalone method. Because the list is cleared first, a rebuild drops teams that are no longer watched instead of piling up stale ones.

A test should pin down three things. Toggling EnableLogging to False stops logging without a restart. A missing key leaves logging off. Calling the rebuild after removing a team removes that team from the list.